Consumer code refers to ICM evacuation and logon states by friendlier names, EvacuationStarted and LoggedOn, which the protobuf-generated telemetry state enums lack. That code fails to compile. Those names should resolve to the existing states without changing the wire values or proto names.

The generated enums TelemetryStateIcmEvacuation and TelemetryStateIcmLogonState have only protobuf-backed members, each tagged with a ProtoEnum name and value. REQUESTED is one of the evacuation states, and the last member is CONFIRMED = 3. The logon enum ends at COMPLETED = 2. Callers elsewhere expect EvacuationStarted and LoggedOn. The same pattern of alias members appears in related enums, such as Disconnected = Lost and Default/Gui/NoFiltering, so I add aliases rather than rename anything or add distinct states. Renaming would change the ProtoEnum names and break compatibility. A new value would need a new wire number that no peer understands.

I give the aliases no ProtoEnum attribute, so serialization keeps using the original members. Because the values are equal, the aliases are the same value at runtime. Enum.ToString or GetName on that value may return either name, and any string-based mapping should still get a look. A test should check that EvacuationStarted equals REQUESTED and LoggedOn equals COMPLETED, and that a serialize round trip still gives the original numeric values.